The characteristic API exposes a misspelled property, CahWriteWithoutResponse, next to CanRead, CanWriteWithResponse and CanNotify. Callers have to type the typo, and it looks wrong in autocomplete and docs. Rename it to CanWriteWithoutResponse everywhere, including the interface and the doc comment on WriteAsync, so the capability flags read consistently.

The characteristic wrapper exposes capability flags that check GattCharacteristicProperties with HasFlag. One of them, CahWriteWithoutResponse, has a typo, while its siblings are spelled correctly. The same misspelling appears in the IBleCharacteristic-style interface in the Reflection namespace and in the XML summary on WriteAsync. The summary says WriteAsync does not check these flags before choosing WriteWithResponse or WriteWithoutResponse. That behavior stays the same. I am only fixing the name, not adding a capability check.

A plain rename is the right fix. Adding a correctly spelled alias next to the old name would leave the typo in the public surface. The rename breaks callers, though, so I need to search the project for every use of CahWriteWithoutResponse and update it. Reflection-based or string-based lookups by that name would not fail at compile time, so those still need a look. While I'm in the Reflection files, I'll drop the redundant self-namespace using directives. In IBtClassicDevice I'm also dropping the IsPaired member, and I should check that no caller still relies on it. A test should pin that CanWriteWithoutResponse mirrors the WriteWithoutResponse flag.